The image-gradient code in PatternImage carries redundant casts that clutter the arithmetic and make it harder to see which conversion actually forces float division. Tidy these, along with similar redundant casts elsewhere, so the math reads clearly and every computed value stays exactly the same.

PatternImage fills m_XGradient and m_YGradient with a difference of two m_GrayScale samples divided by t. Inside the image t is 2, a central difference. At an edge t drops to 1 for a one-sided difference. Right now the numerator is cast to float and so is t. The cast on t alone already makes this a float division, because the numerator is promoted to float before dividing. So the outer cast adds nothing as long as m_GrayScale holds an integer type. I'm dropping the numerator cast in both gradient lines and keeping (float)t. That is the cast that matters: if m_GrayScale is an integer type, removing it would turn this into integer division and truncate the central differences.

The same cleanup applies elsewhere in the code. Index casts on values that are already int in Palette and PaletteController can go, and so can the call-site cast in Pattern's FindID call. The casts in InfoScene, PatternInventory and NumbersLayer also look redundant. Each of these still needs a check that the operand types really make the cast a no-op, especially where a float divisor is what keeps the division from being integer division. A test should compute gradients for a small image, including odd values and edge pixels where t is 1, and confirm the results are unchanged.